The operator settlement form builds its slip-number seed with the member `_4` of `SeedNumber.SeedTypeEnum`. That name is unclear and no longer matches the enum that other forms now use. The slip numbers should follow the year-based numbering scheme. The seed key and the "0000" pattern stay as they are.

Today the `app` field in frmJieZhang creates a `ZalvaNor.SeedNumber` for the key "物业收费系统_单机版_操作员结帐单收据号" with type `SeedTypeEnum._4` and pattern "0000". The settlement insert draws a number with GetSeed, and the failure path calls ResetSeed after rolling back. The other forms are moving to named members such as `Days`, so `_4` most likely no longer exists or is no longer meant to be used. That would break the build or leave the numbering meaning unclear.

I choose `Years` and not `Days`, which the refund, prepayment and fee forms use. Operator settlements probably happen far less often than receipts, so a yearly sequence seems the better fit. That is my inference, and the numbering behaviour of `Years` still needs a check in the library. The key, connection string and pattern stay the same. A test should take two seeds in a row, confirm the format, and confirm that ResetSeed after a rollback gives back the same number.